The app-usage stats code (AppStatsRepository) cannot run in the test environment. Building the app usage list asks the icon cache for cached icons, and that pulls in WPF's imaging types, which the test runtime lacks. The stats tests should run without WPF. In the app, apps whose icons are already cached should still show them in the focus-impact list.

Today AppIconCache keeps its icons in a static ConcurrentDictionary<string, BitmapImage> that is created when the class initializes. The stats repository sets IconBitmap = AppIconCache.TryGetCached(item.Source) inside the loop that builds each AppUsageInfo. So the first stats refresh initializes AppIconCache and creates a dictionary typed on BitmapImage, and compiling the building method probably needs BitmapImage as well. In the tests that fails, because WPF's imaging assembly isn't there. Mocking the cache would not help, since it is a static class. So the fix is to make sure the test path never reaches any code that names an imaging type.

I'll move the dictionary into a nested Icons class. The outer class then holds only a volatile bool, which Icons.Set sets after each store, and exposes it as HasIcons. Reading HasIcons now initializes nothing that involves WPF. TryGetCached checks the flag before it touches Icons, so it returns null while nothing is cached, just as it does for an empty source. In the repository I'll take the icon assignment out of the loop and put it in a separate method that sets IconBitmap from TryGetCached(app.PackageName). That method is called only when HasIcons is true, so the JIT never compiles it in the tests. I should check that PackageName carries the same value as item.Source. A test should pin down that the repository emits a success state in a runtime without WPF. In the app, icons should appear only once GetIconAsync has stored at least one icon.